This boss/currency popup code in the Questland namespace no longer compiles. The currency slot's template-setting call no longer matches its signature, and the call that adjusts sorting order on the boss model's renderers relies on an extension method that is no longer there. Restore a clean build with unchanged behaviour.

When a warrior or mage kind is chosen, the code picks a currency template ID and slot, and calls SetTemplateId with only the ID. The slot's SetTemplateId probably now takes a second parameter, so the one-argument call fails to compile. I pass null for it, which I expect keeps the old behaviour of setting only the template. I still need to confirm that null is what the method treats as "nothing extra" and that a default value would not be better. In the boss-loading branch, the code walks the array from GetComponentsInChildren<Renderer>() with a ForEach extension to lift each renderer's sorting order above the popup depth. That extension no longer resolves.

I considered a foreach loop, but Array.ForEach takes the same lambda, so the body and its comments stay the same. The file must import System for Array, and I need to check that. A test should confirm the correct currency slot is active and templated for each kind, and that every boss renderer gets its sorting order set, including an empty renderer array.